The texture-image picker claims to accept .wmf files, but they never appear in the file dialog. The "テクスチャー画像" filter silently drops the last extension in its list. Both places that open this dialog should list every extension that is passed in, so users can pick .wmf textures and the filter matches what the code says it supports.

Both places that build the texture file dialog call String.Format with a pattern that has nine placeholders, {0} through {8}. They pass ten values: availabeEXT, ".bmp", ".gif", ".jpg", ".jpeg", ".tif", ".tiff", ".png", ".emf" and ".wmf". String.Format ignores extra arguments and throws no error. So {8} resolves to ".emf" and ".wmf" never reaches the filter. There is nothing visible in the UI that points to the cause. The entries look valid, and one is simply missing.

The smallest fix that brings the argument count in line with the pattern is to take ".jpeg" out of the list. That puts ".wmf" back into slot {8} without touching the format string. It is a trade-off, though: *.jpeg files will no longer match the filter unless they are covered some other way. I want to flag that and probably follow up with a tenth placeholder. Growing the pattern to {9} would keep every extension, so that option still needs a look.

Both call sites carry the identical string and must change together, or the two dialogs will disagree. A check can pin down the exact filter string each site produces. Counting placeholders against arguments would catch this class of mismatch again.